The ASCII search object in the DIM model can only be read, not configured, in several places. Callers can read its occurrence frequency type, return position type and failure return type, but cannot change them. Its token list is only used internally, with no public way to add, remove or list tokens. Anyone building or editing a search in code has to go through XML parsing instead. The object should offer the same editing surface as the other model objects. Null or blank inputs should be rejected with the usual localized invalid-parameter messages.

Right now the search class has public getters for occurrenceFrequencyType, returnPositionType and failureReturnType, along with setters for case sensitivity and ignoreCommentLines. The three enum-typed fields have no setters, though, and the tokens map is reachable only through the private getTokensInternal. Code that builds a search programmatically can't shape it. The sibling classes are gaining the same kind of API in this round: groups, members, the SQL script factory methods and setId. So I'll bring this class in line with them.

For the three type fields I'll add virtual setters. Each one throws java.lang.IllegalArgumentException when given null, with the message resolved through LocalizedStringResolver using the "invalidParameter.null" key and the parameter name. I'm not falling back to a default, because a null type has no sensible meaning and the getters would otherwise hand back null. For tokens I'll copy the pattern being added for groups and members. addToken rejects null or whitespace-only strings using "invalidParameter.empty", with the check done through StringImpl.trim. It puts the token into the map with an empty value only if the key isn't already there, so adding a duplicate does nothing. removeToken ignores null and otherwise removes the key, and it doesn't complain if the token is missing. getTokens hands off to getTokensInternal, so the existing array-building logic stays the one source.

There's nothing else to change in this file. I should probably check that the public interface for the search declares these methods if callers are meant to reach them through it, and that the resource bundle has both message keys. Tests should cover several things. Each setter should reject null and keep the new value. addToken should throw on null, empty and blank input, and adding the same token twice should leave a single entry. removeToken(null) and removing an unknown token should be harmless. getTokens should reflect adds and removes.